The section graph drawing code rounds its offsets and heights through small wrapper helpers, CeilingRounder.Apply and DoubleFloorRounder.Apply, rather than the standard library. The helpers add indirection, make it hard to tell at a glance what the frame and grid bounds mean, and spread the same rounding behaviour across many one-line classes. The rounding in this drawing routine should be plain standard-library ceiling and floor. The output must stay the same: the same right limit, graph top, vertical grid lines and offset labels. The same cleanup is happening in the related profile and outline routines.

Right now this routine computes rightLimit as CeilingRounder.Apply(maxOffset) plus a margin read from the resource table. It computes graphTop as CeilingRounder.Apply(height) plus verticalStep. Both the vertical grid loop and the upward offset-label loop compare their counter against (int)CeilingRounder.Apply(rightLimit). The downward label loop, used when leftOffset is under the threshold, stops against (int)DoubleFloorRounder.Apply(leftOffset). Nothing is broken. The problem is that every rounding call goes through a wrapper, and a reader has to open that wrapper to confirm it is only a ceiling or a floor.

I'm replacing these calls with Math.Ceiling and Math.Floor directly. There is a nearby option: keep the helpers and just rename them, or merge them into a single rounding utility. That still hides a one-line library call behind a project type. The sibling profile and outline routines are already moving to Math.Ceiling, Math.Floor, Math.Round and Math.Tan, so the direct call keeps all of these drawing routines in one style. AbsoluteValueCalculator.Apply and SectionBaseReader.Read stay as they are here. I'm limiting this step to rounding so it stays small and easy to review.

The real risk is whether the helpers behave exactly like the library functions. Before swapping, I'll read CeilingRounder.Apply and DoubleFloorRounder.Apply and check three things: plain double in and double out, no epsilon nudging, and nothing special for negative values or NaN. The (int) casts after rounding stay where they are, so the truncation into the loop bounds does not change. Negative leftOffset matters most. It takes the downward label loop, where floor and truncation differ, so Math.Floor has to match the helper there exactly. Ceiling applied to rightLimit, which is already a ceiling plus a margin, only changes anything if the margin is fractional, and it behaves the same as before either way. The loop conditions still depend on gridInterval being positive, as the comment warns. Swapping the rounding does not change that.

Once every call site across the related files has moved over, the helper classes may end up unused. I'll search for remaining references before deleting them, and I won't assume they are gone. The file probably already imports System for Math. If not, that using needs adding.

A test should pin down the graph's geometry for a few inputs: a fractional maxOffset and height, an integral one, and a negative leftOffset that sends labels down the downward loop. For each, it should record rightLimit, graphTop, the x positions of the vertical grid lines and the label positions, and check they are identical before and after the change. The negative fractional leftOffset case is the one that would catch a floor-versus-truncate mismatch.